Host card emulation of a Type 4 NDEF tag fails when a reader sends the NDEF application SELECT with a trailing Le byte. The emulated tag should still accept it and answer 9000. Subscribers to OnReaderRemoved should also be told when the reader leaves.

The CE command handler treats a SELECT with Lc of 0x07 as an application select, but it passes everything after the header to selectApplication as the AID (pdu.Length-5 bytes). Readers that append an Le byte, as in 00A4040007D276000085010000, therefore hand over eight bytes instead of seven, and the AID probably fails to match. I'll bound the length by the Lc byte with Math.Min(pdu[4], pdu.Length-5). That trusts Lc and still guards against a truncated frame. Stripping one trailing byte would break a SELECT that has no Le.

Separately, the static onReaderRemoved handler in the discovery manager forwards to onTagListenerTargetRemoved, the tag-listener path. Host-CE subscribers never hear about removal. It should raise OnReaderRemoved with a NfcHostCeEventArgs that carries the card type and the sender as an IHostCeListener, and it should check for null first. My test emulates a small text NDEF message, sends the SELECT with Le, expects 9000, and waits up to 10 seconds for the removal event. It unsubscribes in a finally block.